The UI tests click main-menu buttons (new campaign, career, shop, card collection) even while the menu is closed, which no player could do. Clicks on hidden or inactive controls should fail, and every test should reach each button the way a player would.

The scenario loop in LoadTests starts a new campaign three times from the menu. Each run clicks "click MainMenu NewCampaign", picks the scenario in scenarioDD, resets, chooses a country, confirms, and returns from CollectionManager to the map. Nothing in that sequence opens the main menu. Once the test driver refuses clicks on controls that are not shown, NewCampaign is probably unreachable at that point, because the game is back on the map with the menu closed. The fix is to add "click MainMenu ShowMenu" at the start of each run, which is exactly what a player would do. I would rather not force the menu open from code, since that would hide the same gap the check is meant to catch. Each pass ends in a running game, so every pass needs the extra click, not only the first.

The same thing is needed everywhere MainMenu buttons are clicked. That covers DeckTests (new campaign, card collection), MenuTests (career, shop) and CardTests (card collection after QuestManager Next). MenuTests already opens the menu in the news test, so there I drop the HideMenu before OpenShop. Quest buttons also need a refresh after the test edits the quest state directly. The assertions on startCountryID and the perk events stay the same. They should still hold once each new campaign really goes through the open menu.